Three retrieval helpers in the backend each convert a data object with melsanorDataObjectToBusinessObject, store the result in a local variable named businessObject, and then return that variable on the next line. This adds noise for no gain. The helpers should return the converted value directly. Behaviour must stay exactly the same, so this is a readability cleanup only.

In the method that fetches by Melsanor id, in the one that fetches by local id, and in LocalScbeObject<T>(clientId), the code first gets an IMelsanorDataObject from a DB helper (RetrieveDataObjectByMelsanorIdDB, RetrieveDataObjectByLocalIdDB or RetrieveDataObjectByClientIdDB). It then passes that object to melsanorDataObjectToBusinessObject<T>, assigns the result to a T named businessObject, and returns it. The variable is never read again, has no side effects, and is never inspected in between, so it is pure boilerplate. I'll return the conversion call directly in all three places.

The early-exit branch at the top of LocalScbeObject and the async RetrieveById overload with its callback stay as they are. The comment that mentions getting the business object with the server id now sits above a return statement, which still reads fine. A null dataObject flows into the conversion exactly as it did before. Generic inference does not change, because I keep the explicit <T>. The visible behaviour is identical, so no new test is needed. Existing tests for retrieval by server id, local id and client id should keep passing unchanged.